In the tile code of the MatchThree namespace, some local variables have names that hide what they mean. `check1` and `check2` in the upward walk toward the creation spot say nothing about the checks they hold. In the match lookup, two list variables point to the same list, which reads as if there were two collections. The code should be renamed for readability, with behavior unchanged.

In the loop that climbs from `currentTile` via `TileAbove` until `IsCreationSpot`, the results of `BlockedFromAbove()` and `AboveHaveFromSides()` are stored in `check1` and `check2`. Naming the booleans after the methods makes the condition "blocked from above and nothing comes from the sides" readable at a glance. In the match method, `mixedTileList` is created holding `this`, and `singleTileList` is then assigned that same reference. Neighbors with the same `SubType` as the main object are appended through `singleTileList`, so they land in the one list. Collapsing the two names into a single `candidates` list removes the false impression that there are two lists, and keeps exactly what is passed to `MatchLogic.GetMatchThree`.

This is purely a rename. Evaluation order, the `IsExist()` guard, the null-result early return and the arguments to `GetMatchThree` all stay as they are. The first argument is still a fresh list containing only `this`. I should grep the file to confirm that nothing later refers to `mixedTileList` or `singleTileList`. Existing match tests should pass unchanged. At most, one could check that the candidate list still includes the tile itself plus its same-subtype neighbors.